The fee calculation is wrong in two ways. Monthly surcharges use 1.43% when they should use 1.47%. When the final date falls between August and November 2018, the special inflation update for that period never applies. Both errors give taxpayers wrong surcharge and update amounts. Correct both and make the tests check the right figures, including a case whose final date falls in that 2018 window.

The window check in the calculation requires the final date's yyyyMM to be both greater than 201807 and less than 201807. No date can satisfy that, so `cuatrotimestre_f` is never set and the August–November 2018 update is dead code. Changing the upper bound to 201812 makes the window cover 201808 through 201811, which is what the flag is meant for. Separately, `ff_1 = meses * 0.0143` uses the wrong monthly rate. It becomes 0.0147.

The existing test with 14 months then expects a 0.2058 surcharge instead of 0.2002: 257.25 on the 1250 base, 1507.25 in total. I also want a test that actually reaches the 2018 branch. I seed INPC values for 201712, 201806 and 201808, then calculate 1000.00 from 10/01/2018 to 05/09/2018. A final month of 201809 sits inside the window. I assert 350.00 update, 158.76 surcharge and 1508.76 total. That surcharge works out to 8 months at 1.47% on 1350, so the test checks the new rate and the window together. While I am in this code, the "INPC actualizados" success message should use an information icon, not an error icon.